The installer form misbehaves in three ways. When the user is not an administrator, it shows the warning and asks the app to exit, but then keeps running the rest of startup. When the email box is edited while an email lookup is still running, the result gets recorded against the new text rather than the address that was looked up. Status lines logged from a background thread seem to reach the base logger twice. All three should behave correctly.

In the load path, after the admin check fails, we call MessageBox.Show and then Application.Exit(). Application.Exit only posts the shutdown, so control falls through into the AtleastDotNet46 check and the rest of initialization. An early return after Exit stops that. In the email lookup handler, the background task reads tbEmail.Text from a worker thread. The continuation then reads it again to set m_lastEmailChecked. If the user types during the lookup, those reads can differ. The found org is then tied to an address that was never checked, and HandleGreyItems compares against the wrong value. I will capture the trimmed text once on the UI thread before starting the task and use that local in both places. A later edit then no longer matches m_lastEmailChecked, so HandleGreyItems should treat it as unchecked. That is probably the right outcome, but I still need to confirm it.

In AddStatusLine, base.AddStatusLine(str) runs before the InvokeRequired check. Off the UI thread, it runs once there and again when the method re-enters through Invoke, so the base logs the line twice. Moving the base call below the marshalling branch makes it run exactly once, on the UI thread. Tests should check three things: a non-admin start does not reach the .NET check; editing the email mid-lookup leaves m_lastEmailChecked equal to the address that was looked up; and a call from a worker thread reaches the base once.